A visibility detector switched to dynamic-mesh mode is placed on its own. However, the frame update still treats its transform as depending on its parent's. Switching into that mode should record that the object has no parent-transform dependency, and switching out should restore the default.

Today the Mode setter only stores the new VisibilityMode. Nothing tells the owning GameObject what its transform depends on, so the frame update probably keeps treating a dynamic-mesh detector like any object that follows its parent. GameObject now has a LogicDependencyHint property that defaults to ParentTransform. The natural place to keep it in step is the Mode setter, because that is the one point where the mode changes.

I compare the old mode against the new value before overwriting it. Entering DynamicMesh sets the hint to None, and leaving DynamicMesh sets it back to ParentTransform. Setting the same mode again, or moving between two non-dynamic modes, leaves the hint alone. That way a hint set elsewhere is not clobbered by unrelated mode writes. One edge case still needs a look: the setter touches GameObject, so it may run from templates before GameObject is assigned. Tests should cover entering, leaving, repeating DynamicMesh, and switching between two other modes.